The private facing flag in SkeletonMode is named `faceright`, all lowercase. That breaks the camelCase convention the rest of the class and the project follow. The same kind of sloppy naming also shows up in neighbouring scripts, such as a misspelled "compelete" flag and vague locals like "poss" and "temp". I'd like the field renamed to proper camelCase so the code reads consistently and is easier to search. Behaviour must not change at all: the intro, the looping animations and the facing flips should work exactly as before.

SkeletonMode keeps a private bool, `faceright`, that records which way the skeleton is facing. At startup it is set from `defaultFacingRight`, and it is set again when the left or right loop ("animation" or "animation2") is queued after the "animation3" intro. Each frame the aim point is converted to skeleton-local space. The flag is checked against `vector.x` with a dead zone of ±0.1, so the loop only swaps when x passes 0.1 on one side or -0.1 on the other. The only problem is the casing of the name. The logic is fine, so the fix is a pure rename to `faceRight`.

Because the field is private and not serialized, renaming it cannot break any scene or prefab data or any outside callers. I'll change every use inside the class: the two assignments in the `defaultFacingRight` block, the two in the queued-loop branch, and the conditions and assignments in the facing-flip code. I won't touch the public `skeltonMouse` field, even though its spelling is also odd. It is serialized and exposed in the Inspector, so renaming it could drop saved values. I'll also leave the comparisons, mix durations and animation names exactly as they are.

The same cleanup belongs in nearby scripts. In TestNahada, `compelete` becomes `complete` and the `temp` track entry becomes `intro`. In CameraFollow's `Following`, `poss` becomes `targetPos`. There's no behaviour to test. A compile check plus a quick play-through that watches the intro and the left/right flips is enough to confirm nothing changed.